The trailer segment counts in the PMP reports come out too low. The AIR (additional information) segment is never counted when it has content. Zero reports also leave out their prescriber segment. Trailer detail counts should match the segments actually written, so that submitted files are counted correctly.

In the per-prescription loop, the existing comment says the prescriber increment makes three segments per prescription before ingredients. TPSegmentCount and TTSegmentCount go up once for the prescriber and never for the AIR block, even though PatDetails.AIR gets filled in. In the zero-report branch, the prescriber fields are set to empty strings, but nothing increments either counter. PharmacyTrailer.DetailSegmentCount is then copied from an undercounted value.

My fix counts AIR conditionally. It adds one to both counters only when PatDetails.AIR.GetSegment(PatDetails.AIR.GetType()) is not an empty string. That matches the idea that an empty AIR produces no output, so I don't add a flat extra count. The zero-report path gets a prescriber increment before the count is copied into the trailer. The same fix has to go into every sibling PMP writer that shares this pattern, and their stale comments need updating. Tests should check the trailer counts for a prescription with AIR and one without, plus a zero report.